When default values are filled in, a given dose's FullTimeGiven drops the minutes of a fractional HourGiven. Today 8.5 becomes 08:00, and 9.5 rounds up to 10:00. The full time should keep the real hour and minutes, so 8.5 gives 08:30.

When a Medicines_Given row has no full time, FillDefaultValues builds FullTimeGiven. It takes the date part of DateGiven and a whole hour from Convert.ToInt32(myGivenHour), with minutes and seconds set to 0. Convert.ToInt32 rounds halves to the even number, so a half hour is either dropped or pushed to the next hour. This happens before the value goes into myRow["FullTimeGiven"]. The loss comes from forcing the hour into an int. I'll use myGivenDate.Date.AddHours(myGivenHour) instead, which keeps the fraction as minutes. An earlier step already turns 24 into 0, and that stays as it is.

One behaviour changes for any hour outside 0 to 23 that still reaches this point. The DateTime constructor used to throw on such a value. AddHours will instead roll it into a neighbouring day, so that edge probably deserves a look. I'll also rewrite the comment so it describes the new behaviour. The test inserts a row with DateGiven 2026-03-02 and HourGiven 8.5, runs FillDefaultValues, and expects exactly 2026-03-02 08:30:00.